The test that checks a .docx without word/document.xml handles its own temporary file, with a manual try/finally and a File.Delete. Other tests leave that to a shared helper. This test should read as simply as the rest while still leaving no stray files behind.

Right now MissingDocumentPartIsReported calls Build with a null body and only a styles part. It runs new DocxHtmlConverter(path).Convert() inside Assert.Throws and deletes the file in a finally block. Most tests in this file probably go through a Convert(body, parts) helper that builds, converts and cleans up, so this test is the odd one out. It is the only reason the file imports System.IO. The form tests are getting the same tidy-up through ConvertInto.

I want to call Convert(null, "word/styles.xml", Part("styles", "")) straight inside Assert.Throws. Before I rely on that, I need to check two things about the helper. It has to pass a null body through to Build the same way the direct call does. It also has to delete the file in a finally block, so the file is gone even when the converter throws and the exception still reaches Assert.Throws. Once the test no longer uses File.Delete, the System.IO using is unused and can go. The assertion stays the same: an InvalidOperationException whose message is exactly "Fant ikke word/document.xml. Er dette en gyldig .docx-fil?".